When records are saved or updated, the date/time value passed to the database is typed as a date only. Depending on the provider, the time of day can be dropped or the value stored in a date-only form. The full timestamp should be kept wherever this value is written, so that records with the same date stay distinct and sort in the right order. All the insert and update paths should behave the same way.

Several commands in this file build their parameters by position. Each sets the type of one slot to DbType.Date and the rest mostly to DbType.String. Three commands use index 2 for that slot. The fourth builds 11 parameters and uses index 1. Date tells the provider to treat the value as a calendar date, so a DateTime carrying a time of day can lose it or be written in a date-only form. I plan to change the type of that slot to DbType.DateTime in all four places. I will not strip the time in code or pass the value as a formatted string next to the other string parameters. Each command keeps one typed parameter at the same position, so only the declared type changes, and all four stay consistent with one another.

I still need to check the code that reads these values back and any comparisons against them. Rows written before this change probably hold midnight or date-only values, and filters or equality checks may have relied on that. I also need to confirm the column definition can store a time. A test should save a value with a non-zero time through each of the four paths, read it back and check that the time survives. It should also check that an existing date-only row still loads.